After leaving a hosted game and returning to Main, for example by hosting a different save, the first check can report players as having left. They were only part of the earlier session. That triggers a departure save nobody caused. Each session should start fresh and report only real departures.

The periodic check runs every five seconds. Outside the "Main" scene it simply returns, so `_remoteCodes` keeps the snapshot from the last session. `ClientLeft` only counts departures: any code in the old set that is missing now counts as a leave. When I come back to Main in a new lobby, the stale codes from the previous lobby look like players who just left, and the server saves for no reason.

The fix is to empty `_remoteCodes` whenever the active scene is not Main. The first check in a new session then starts from an empty set, and by the existing design that never reports a leave. I am putting the clear in the polling branch that already exists rather than adding a scene-load hook, because that branch already tests the scene. It sits before the `IsServer` check, so clients clear as well.

One edge case remains: a scene switch shorter than the five-second interval would skip the clear. That is probably rare, given how long loading takes. I am also updating the `ClientLeft` doc comment to note that the set is cleared outside Main. A test should host with players connected, go back to the menu, host another save, and confirm that the first check reports no leave.